The file naming print model no longer builds against the current print type names. It still refers to the old names for the fold-out types and their complementary set, and it reads the combined AddNumbering and OverrideNumbering values using tuple member names that no longer exist. Fold-out gating and clearing have to keep working under the current names. The printing pipeline also needs a way to ask the model, for a given copy, which pages to render and in what order, with each page tagged with its copy. This makes per-copy rendering possible.

Right now the model gates fold-outs on the old print type names, and the SelectedPrintType setter clears FoldoutPagesString for the old complementary three. Elsewhere the enum now uses SingleSided, DoubleSidedLongEdge, DoubleSidedShortEdge, Booklet, TwoUp and Accordion. I'm mapping the old names to the new ones like this: LayFlat becomes DoubleSidedShortEdge, LayFlatMixedDraw becomes Accordion, TwinPage becomes TwoUp, Standard becomes SingleSided, and Duplex becomes DoubleSidedLongEdge. The split stays the same. DoubleSidedShortEdge, Accordion and TwoUp allow fold-outs. SingleSided, Booklet and DoubleSidedLongEdge clear them. Null still falls through to the rebuild. I'm renaming in place rather than reworking the conditions, because the behaviour is fine and only the names are stale. I'll also update the setter comment so it names the same types. It is worth checking that no other print type is now unhandled. From the enum uses I know of, these six are all of them, but that needs a look.

The OverrideNumberingEnabled pipeline reads Item1 and Item2 from the WhenAnyValue result. The tuple it gets now apparently exposes Property1 and Property2, probably because of a ReactiveUI change. It's unclear what caused it, so I'll follow what the compiler accepts. The logic stays an AND of AddNumbering and OverrideNumbering. The rallezo.Services.Utilities import appears to be unused now, so I'll drop it and confirm the build still succeeds.

For rendering, I'm adding a virtual method on the model that takes a list of page numbers and a copy number. It returns a queue of RenderablePageModel, one per page number in the given order. Each entry carries the page number, the copy number and the model's NumCopies. I'm making it virtual so a model with print-type-specific ordering, such as booklet imposition, can override it instead of the caller rearranging pages. A queue fits a consumer that takes pages off in sequence. I need to check that RenderablePageModel has a constructor taking page number, copy number and copy count.

Tests should cover several things. An empty page list gives an empty queue. Duplicates and order are kept. Every entry gets the passed copy number and the current NumCopies. Fold-outs are enabled for exactly DoubleSidedShortEdge, Accordion and TwoUp. FoldoutPagesString is cleared for the other three and rebuilt for null. OverrideNumberingEnabled is true only when both flags are set.